Several small foundation data structures misbehave at their edges. Right now each bug either returns a wrong value or throws where it should not.

- On at least one ordered set, asking for the element one past the end quietly returns the last item instead of failing.
- The extended stopwatch never notices a second Start or a Stop without a Start.
- A conversion read set whose base set is replaced before anyone listens still listens to the old set.
- Truncated string output shows one element too many.
- A read-transaction scope over a set without transactions fails when it is disposed.

All of these should behave as documented, and tests should cover each case so they stay fixed.

These bugs sit in separate classes, and the library code for each is being corrected alongside this work. My part here is the test class, which has to pin each fix down.

For the ordered sets, I want every implementation checked the same way. The array of four sets is currently inlined in one test's foreach, so I'll lift it into a small static helper that both the existing test and a new one can call. The bad case is probably the linked-list-based set. It has a shortcut that returns the tail when the index equals count, so with three items, GetAt(3) returns the third item. The corrected shortcut serves only index count − 1 from the tail and throws ArgumentOutOfRangeException for anything at or past count. The new test adds three items, expects GetAt(2) to be the last one and GetAt(3) to throw. Running it over all four sets also checks that the others already reject that index.

The stopwatch is broken in both directions. Start checks isMeasuring but never sets it. Stop checks the flag only at the end, after it has already stopped the stopwatch and gathered its figures, and it throws "Currently not measuring" when the flag is true, which is inverted. Once Start sets the flag and Stop checks for false before doing anything, the test can assert the exact messages: "Measuring time already started" on a double Start and "Currently not measuring" on a double Stop.

ToStringMax compares num > maxNum, so with maxNum 2 it writes three elements before the ellipsis. With >= and the inputs a, b, c, d, the result should be "a,b,...". That literal goes straight into an assertion.

For ConversionReadSet, the connect and disconnect lambdas capture the constructor parameter, not the field. So setting BaseSet before the first handler attaches still subscribes to the constructor's set. Referring to this.baseSet fixes that case. I'll build it over a throwaway Set<int>, assign s2 as BaseSet, then attach a handler. Adding to s2 inside a transaction should then raise exactly one event. Replacing BaseSet while handlers are attached still leaves the subscription on the old set; I'm not touching that, only documenting it.

Last, the read-set transaction helper returns null for a set that is not an ITransaction, and the end path dereferences that null. That path is probably reached through ReadTransactionScope disposal. A null guard at the end fixes it. An empty using block over a OneOfReadSet<int> is enough to show that disposal no longer throws. I'm assuming OneOfReadSet does not implement ITransaction, which I should confirm.